The player's boot scene is missing things the game expects at startup. There is no resources manager at the path where ResourcesManager.Instance looks for it. The backend connection sits on its own object and is not kept across scene loads. The game flow manager has no loading screen to show. The boot scene should match what the game needs so that startup and scene changes work.

Right now BuildBoot creates a standalone "Server" object holding Hero.Network.Server. It also creates a "GameFlowManager" object with SchedulerBehaviour, NotificationsLifeCycleDispatcher, FingerGestures and GameFlowManager. Nothing creates a ResourcesManager, so ResourcesManager.Instance, which looks under a PersistentScripts parent, finds nothing. The standalone Server object is probably destroyed on the first scene change, because only the flow object is kept alive by the scheduler. GameFlowManager's _loadingScreenPrototype is also left unset. I'll nest a "ResourcesManager" object under "PersistentScripts", keeping the local transform so the path matches. I'll move the Server component onto the flow object rather than marking a separate object persistent, which reuses the scheduler's existing keep-alive. I'll assign the prototype from the "UI/LoadingScreenPanel" resource.

Edge case: if that resource is missing, the assignment throws during boot, which is at least loud. Network replies now need real time between frames, so RunFrames elsewhere paces frames with a stopwatch. A test should check that the resources manager is found, the server survives a scene load, and the loading screen appears.